Mapping a data row onto an object fails in two cases. A numeric column, such as a bigint read as long, cannot fill an enum property, or a property of another number type, even behind Nullable. A DBNull value throws for an interface-typed property like IEnumerable<string>. Both should map cleanly.

The conversion method returns null for a null or DBNull source only when toType.IsClass. Interfaces are not classes, so a DBNull headed for an IEnumerable<string> property falls into the value-type path instead of giving null. I add IsInterface to that check. For non-null values the method tries the type converter next, but those converters take numbers only as strings. So a long bound for an enum, or for an int, reaches the InvalidOperationException at the end.

Rather than add a special case for each type pair, I unwrap Nullable first and then use two general fallbacks before the throw. Enum.ToObject handles any integral source for an enum. Convert.ChangeType tries any IConvertible source going to an IConvertible target. Both run only after the converter has declined, so behaviour the converter already covers stays as it is. The test maps a long 1 column onto an enum property, expecting Contract, and a DBNull column onto IEnumerable<string>, expecting null.